The track-playback code in the GIS client that places start and end markers and builds the per-point info list is hard to read. Locals are named `remindTime`, `leaveDisplay`, `markerModel1`, `markerStr2`, `keyValue1` and so on, and the marker helper's GPS argument is called `oNodeModeEx`. None of these names say what the value holds: elapsed time, driven mileage, start marker, end marker. I want these names to describe their contents so the next person can follow the code. Behaviour must stay exactly the same: same markers, same ids, same popup text, same display list.

In the loop over the GPS fixes, each item adds a GPS-time entry to `displayList`. If the item is `startModel`, it builds a star marker, sets its `devId` to "s_" plus `trackId`, and sends it through `addMarker`. For every other item it adds two entries. The first is the total parking/elapsed time from `Utils.ExecDateDiff(item.gpsTime, startModel.gpsTime)`. The second is the driven distance `sum`. That distance is formatted as metres with unit key 69510 when it is below 1, and otherwise in its own unit with key 39037. When the item is the last in `GpsModelList`, a flag marker with "e_" plus `trackId` is added. It carries the last computed distance and time strings.

The problem is only naming. `remindTime` holds the elapsed time since the start fix, not a reminder. `leaveDisplay` holds the formatted mileage. The numbered pairs `markerModel1`/`markerModel2`, `markerStr1`/`markerStr2` and `keyValue1`/`keyValue2` hide that one is the start marker and the other the end marker, and that one entry is the time and the other the mileage. The helper `GetMarkerModel` takes a `GPSModel` named `oNodeModeEx`, which is unclear and does not match its type. Its own parameters are already called `mileage` and `totalTime`. Naming the callers' variables `mileageDisplay` and `totalTime` makes the call site line up with the signature.

I am doing a pure rename and not reshaping the loop, for example by pulling the start and end marker code into a shared helper. That would tangle readability work with structural change. The two marker blocks differ in icon, `isEnd`, the id prefix and the arguments, so merging them would add parameters without making anything clearer. Keeping each name change local means a reviewer can check that every use maps one-to-one.

I need to keep the initial values exactly: the time string starts as "" and the mileage string starts as "0". A single-point track makes the start item also the last item. In that case the end marker is built with "0" and "", and the renamed variables must still carry those same defaults. The order also matters. The end-marker block reads the strings after the else branch may have set them, and that order stays the same. Shadowing is a risk. Inside the loop, `totalTime` is a new local, and there must be no other `totalTime` in that method's scope. Within `GetMarkerModel`, `totalTime` is a parameter in a separate method, so no clash occurs there. I should still check the rest of the enclosing method for a same-named variable before building.

Nothing outside this file should need touching. The helper is private and only its parameter name changes. Positional callers are unaffected. I'll search for any call using a named argument `oNodeModeEx:`, though that is unlikely. Every use of the old parameter inside `GetMarkerModel` must be renamed: the null check, the `devId` read, and the GPS time in the popup.

No test needs new behaviour. A check should confirm that the JSON for the start and end markers and for `displayList` comes out byte-identical for a multi-point track. It should cover a track where the final distance is under 1, a track where it is at least 1, and a single-point track. The single-point case confirms the end marker still gets mileage "0" and an empty time.